When a grass vertex can't find ground after its retry limit, it currently takes the position of whatever ground hit happened last, often from an earlier point. This causes grass vertices to stack or land in the wrong place. Instead, a vertex that never hits ground should keep its own sampled position.

In the per-vertex loop, GrassGen samples a position and raycasts downward from it until it hits something on _groundHitLayer. It gives up once tries passes the limit. After the loop it always converts _groundHit.point back into local space. _groundHit is a field that holds the result of the last successful raycast. So if every try for this vertex misses, the vertex gets a point from an earlier vertex's hit, and the existing comment admits as much. Those vertices end up duplicated at one spot. If no hit has happened yet, they go wherever the default hit value points.

I'll record whether the raycast actually succeeded by assigning its result inside the while condition. I'll apply the ground point only when that flag is true. Otherwise worldPos stays at its sample on the local placement plane. The flag has to be reset for each vertex. Clearing _groundHit instead would still leave a zero point to misuse, so a flag is cleaner. Normals are still set from transform.up either way. A test should place the generator over an area with no ground collider and check that each vertex keeps a distinct sampled position and none sits at a reused hit point.